Some player-facing paths have no end-to-end coverage driven through the real input and GUI: the unit menu's Deactivate, Stop Resupply and Destroy on a selected unit, the orbital freeze weapon that the Artifact of Odin grants, and the chain from an Ore Mine through a Command Node's refinery to a Sprayer. Collecting the artifact probably leaves the orbital weapon controls stale, so the freeze cannot be fired straight away. The freeze should be usable as soon as the artifact is taken, and all three flows should be covered so they cannot quietly break.

The existing unit tests mostly set state directly and step the simulation. The flows I care about here depend on clicks, button presses and the GUI reacting to game events. That is where regressions hide, so I want tests that go through Play.Run with "press", "frames" and UnitNetworkTests.Click, the way a player would. I also want them to check what the game state looks like afterwards.

For the artifact, the ProspectorArtifactManager collection path bumps prospectorArtifactType0Count (or the type 1 or type 2 count) and records the artifact for victory, but it does not tell the orbital GUI to refresh. The weapon buttons probably get rebuilt only when something else triggers an update. A test that presses WeaponFreezeFireButton right after the artifact is taken would fail for that reason. The right fix is a call to BuildHandlers.UpdateOrbitalGUI() in the collection path itself, right after the count increments. That keeps the refresh tied to the event that changes what is available. Refreshing every frame, or leaving it to the test to poke the GUI, would hide the bug rather than fix it.

The menu test makes a Pulse Cannon, selects it with a click, and checks that the unit title label reads "Pulse Cannon". Deactivate must clear enabled and stop NeedsPacket. Health must also hold steady over the next 30 frames, so no build packets sneak through. Next I finish the build by re-enabling the cannon, setting health just under BUILD_COST and running briefly. After that it is no longer building and has ammo. Clicking it again and pressing Stop Resupply must clear resupplied. With ammo zeroed, 40 frames must pass without the ammo coming back, while the command node still has a path to it. That path check shows the resupply is stopped on purpose rather than through a broken link. Destroy must set destroyed and remove the path, so the lines go with it.

The artifact test builds a Relay next to a ProspectorArtifact so operate packets can reach it. After running, the artifact should be destroyed, the type 0 count should be 1 and there should be exactly one entry in artifactsToApplyOnVictory. I then press WeaponFreezeFireButton and click a cell, which should spawn an OrbitalFreezeManager among the UnitTag objects. To avoid depending on spawn order, I search for it by component. Its x must map back to the clicked column, 30. After speeding up and letting it settle, freezeMap at the clicked cell must be positive, which shows the field is actually held where the player aimed.

The ore test deploys a second command node ten cells from the first ore deposit. It builds an Ore Mine on the deposit and a Sprayer nearby, then runs. The real claim is that the sprayer ends up with ammoAC. I keep a weaker check first, that either the refinery's containedAC or the sprayer's ammoAC is positive. If the main assertion fails, that check tells me whether the break is before or after the refinery. I look the new node up by commandNodeNumber rather than by index, because list order isn't something I want to rely on.

Edge cases to keep in mind: the click coordinates must hit the unit's cell, otherwise selection silently fails. The frame counts must be long enough for packets to travel but short enough to stay fast. Every test ends by asserting Engine.exceptions is empty, so a GUI refresh that throws mid-flow shows up as a failure rather than a silent stall.